When a replace run walks a directory tree and hits a file it cannot open for writing, such as an immutable or read-only file, the whole run stops. It should report that file and keep searching and rewriting the other matching files, including those in subdirectories.

The per-file handler catches only IOException. It prints the message in yellow to stderr and lets the search go on. When a file is opened for replacement and cannot be written, the failure is an UnauthorizedAccessException instead. That exception slips past the catch, so the rest of the directory is never searched. I will widen the catch with an exception filter, `when(ex is IOException || ex is UnauthorizedAccessException)`, and report `ex.Message` the same way. A bare `catch(Exception)` would hide real bugs, so I am keeping the list narrow. Whether the exit code stays 0 after such a report probably depends on how that handler feeds into the overall status, so I need to check that.

The test ReplacementRewritesOnlyMatchingFiles should pin this down. It adds a match in `sub/r.txt` and runs with `/s`. It also makes `locked.txt` immutable with `chattr +i`, which root cannot get around, and clears the flag right after the run so cleanup still works. The assertions check that the exit code is 0, that both r.txt files are rewritten with the doubled group, that locked.txt still reads "Foo3", and that a.txt is byte-identical.